Several test classes each keep their own private copies of the same setup helpers: the NOMENC lookup and the code that creates a Swiss association with one official club. The copies have drifted. Some format the lookup result and some do not, and they differ in ID sequence and in whether they commit. One shared definition should serve every test class, so fixtures stay consistent.

In this test class, Nomenc returns the raw ID from a select on NOMENC by TYPO and NOME. NewClub inserts an ASSCAN row for Genève and a CLUBS row for 'La Boule', commits, and returns the club ID, using plain db_NextID(). The same code exists, slightly changed, in DataSettingsTests, CompetitionTests2 and DuplicationTests. CompetitionTests2's Nomenc wraps its result in db_FormatID, and its NewClub draws IDs from the "CONCOU" sequence without committing. I want one project-wide Nomenc and NewClub, so I delete the private copies here and let OpenConcours call the shared NewClub.

The shared Nomenc should return the raw ID, like this file's copy. Callers that relied on the formatting copy then need db_FormatID around each call. DuplicationTests used the canton ID from its inline setup, so it has to read ID_CANT back from CLUBS. I still need to check that the shared NewClub's commit behaviour and ID sequence suit the tests that followed the other variants. No new test is needed. The existing competition, settings and duplication tests should compile against the shared helpers and still pass.